The order-dishes core in the POS still imports a number of namespaces it no longer uses, including order, logging, state, utility and print namespaces. As order pricing and printing logic moves into a shared business layer, those imports tie the file to POS code it does not need. Its short references to the dish-type and cooking-mapping entities also depend on how the name "Models" resolves from inside the POS namespace. Clean the file so it carries only the imports it needs, and so those entity types always resolve to the shared entity model. Behaviour must not change.

The class sits in DALLALIN.RMS.POS.Cores and exposes provider delegates for the dish catalogue: GetAllDishTypes, typed as a function returning a list of Models.Entitys.BiDishTypeInfo, and GetCookingMappingDishIdList, returning a dictionary of long to lists of Models.Entitys.BiDishRequestMapInfo. Private wrappers invoke them and fall back to an empty collection when no provider is set. The using block still pulls in BusinessLogicCommon.Orders, Common.Models, LogManager, the OrderDishesInteractive namespace, POS.States, POS.Utils and POS.Utils.Prints, and nothing in the class appears to need them any more.

The partial name Models.Entitys is resolved by walking outward through the enclosing namespaces. Right now it probably binds to DALLALIN.RMS.Models.Entitys only because nothing closer is named Models. Once a POS-level or Cores-level Models namespace exists, which is likely as types move around, the name would bind to the wrong place or fail to compile. Writing RMS.Models.Entitys anchors the lookup at DALLALIN.RMS, which is clear without spelling out the full root. A plain using for DALLALIN.RMS.Models.Entitys would also work, but the file deliberately qualifies these two entity types. Adding the using could clash with same-named types from the other imported namespaces, so I keep the qualification and only make it sturdier.

I remove the unused imports rather than leave them. Some of those POS namespaces may be emptied or retired as printing and order logic move into the business layer, and a stale using of a namespace that no longer exists breaks the build. I still need to confirm that no extension method in this file comes from one of them, since that kind of dependency is easy to miss. Another Restaurant page gets the same trimming, and other POS files that write Models.Entitys from inside a POS namespace probably need the same anchoring.

Nothing functional changes. The wrappers still return an empty list or an empty map when the providers are null. A test should pin that down: with no providers set, dish-type lookup yields nothing and no dish has required cooking options. The main check is that the POS project builds cleanly and the entity types resolve to DALLALIN.RMS.Models.Entitys.